The approval-workflow tests let three real rules go unchecked. A bulk-documents task is approved straight away, even though the customer's mandatory bank statement has never been uploaded. The PDD approval only counts that one more document exists, not which record it belongs to. The bank-update approval always runs with penny drop on. As a result, an app that approves without the required document, files the sanction letter under the wrong item, or ignores the organisation's penny-drop setting would still pass. The tests should require all three behaviours, and the shared organisation setting must be left as it was afterwards.

Today the bulk-documents test waits for both customers to be listed, taps Approve and expects "Task Approved Successfully" at once. That bakes in the wrong behaviour, because Lakshmi Narayanan's bank statement is mandatory and has not been uploaded. I want the first Approve to show "Failed to approve Task". After dismissing it, the test should open that customer, add a photo with AddPhoto(phone, 0), upload it, return to BulkDocCustomers and approve again. Only then should the success message and TaskStatusId 1 follow. The test stays a single flow, so it proves the refusal and the way out of it. It also leaves the documents in a state the later assertions can rely on.

For the PDD approval, the existing check is that the documents count grows by one. That passes even if the sanction letter is saved against the wrong record. I plan to also assert that the newest row in "documents" has TaskDataId 2, which should be the lead's vehicle. That pins the link and not just the count. Whatever supplies TaskDataId on upload probably needs a look, to make sure it sends the vehicle's id and not a default.

The bank-update test ends with the task still at status 0 and the BankNo unchanged. After that, I set S.Org["PennyDropSetting"]["StatusId"] to "Deleted" and reopen the task, using two backs, so the page reads the setting as it is now and not a cached value. The flow is: wait for the IFSC suggestion "State Bank of India - Anna Nagar (SBIN0001234)", type the account name, tap Approve, and expect "Bank Details Updated Successfully", because with the setting deleted no penny drop should block it. This run actually changes customer 1002, so it goes inside Keeping("customers", 1002, ...) to restore the row. The setting goes back to "Active" in a finally block. Without that, a failure here would leak penny drop being off into every other test that shares the organisation.